The pose-sheet capture code spells the world origin out as a freshly built zero vector when aiming the camera. Other spots in the project are being tidied the same way. The aim is consistent, readable code in this file, with the rendered images exactly as they are today.

PoseSheet builds a small scene, puts a Camera3D at (0, 5.5, 1.5) and calls LookAt on the origin. It writes that origin as a new Vector3 built from three literal zeros. It then waits fifteen process frames and saves the viewport image as lying-top.png. Nothing is broken. It is just noise, and the same cleanup is going on elsewhere, such as the Director hold call that now passes Vector3.Zero for its rotation. I'll use Vector3.Zero here too.

Vector3.Zero is the same value, so the camera basis and the saved image don't change. I'm leaving the second camera position alone, because it looks at (0, 0.3, 0), which isn't zero. The explicit RotationDegrees vector stays as well, since it isn't a zero vector. A check would be that the regenerated lying-top.png matches the old one pixel for pixel.